The diary fails to open when no snapshot of the last hour has been saved: it throws instead of showing the days. It should open anyway, on each day's end state, and land on the right day. Separately, leaving the notebook after turning back to an earlier page loses today's note. The note should still be kept, both on the user and in the saved temporary note.

In NoteView, the loop that builds the per-day data compares each day with lastHour.day. GetLastHour returns null when nothing is stored, so that comparison throws and the view never opens. I will guard on lastHour being non-null, so every day falls through to its saved end state via GetContinueDayInfo. Returning a placeholder snapshot instead would invent a day that is not real, so I prefer the guard. A related trap is that initDayKey is set whenever initDay matches the loop index, even when that day added no entry. I will set it only when data holds that key, so the panel falls back to the latest day it has. OnShowSetup already clears initDayKey and initDay; isNeedTop also needs resetting there so an earlier scroll-to-top does not leak into a later opening.

The test deletes LastHour, closes the view, reopens it through btn_Back and checks that it shows with "Day 2" picked. The lost note is probably caused by the back handler reading the current page's text once an earlier page is showing, and that handler still needs a look. A test should start at day 3 with TempNote "Snow.", turn left and go back, then check that both nightNote and TempNote are still "Snow.".